Loading a scenario reads the planet artifact density and planet bonus density wrong. The stored fractions are turned into whole percentages by truncation, so a value that sits just under a whole percentage drops a point. For example, 0.157 shows as 15, and a stored 0.53 can show as 52. This silently changes the scenario every time it is opened and saved again. Also, opening a scenario file or a quicksave leaves the file held open after it has been read. Both loading paths should let go of the file once reading is finished.

When a scenario is applied to the editor, the code sets ArtifactDensity and PlanetBonusDensity by multiplying the stored fraction by 100 and casting to int. The cast throws away the fraction. Many two-decimal values cannot be stored exactly as floating point, so 0.53 times 100 can come out slightly below 53 and truncate to 52. Each open-and-save cycle can then lose a point. The existing comment even treats this as expected. Rounding with Math.Round before the cast keeps exact percentages exact, and 0.157 becomes 16 instead of 15. I'll rewrite the comment to match. Math.Round rounds halves to even by default, so a value like 0.165 could land either way. That seems acceptable because the saved values are probably whole percentages anyway.

Both the open path and the quicksave-load path build a FileArchive with OPEN_EXISTING | READONLY, call scenario.ReadContents, and never release the archive. I'll call archive.Dispose() right after ReadContents in both places, since nothing after that needs the archive. A using block would also handle the case where ReadContents throws. An explicit Dispose matches how the painting code is being tidied up to dispose pens, fonts and bitmaps.

A test should load scenarios whose densities are 0.53 and 0.157 and check that the editor shows 53 and 16. It should also check that a whole value like 0.5 still gives 50. A second test should open a file and then rewrite or delete it in the same session, to confirm the handle has been released.